In the pets behaviour trees, the random decorator works backwards. When the random check succeeds, its branch reports Failure and never runs the subtree. When the check fails, it runs the subtree. The subtree should run only when the random roll succeeds. A failed roll should let the branch succeed quietly.

Right now the IfRandomDecorator handling in BTBehaviourLibraryPetsT2 maps a decorator Success to Reset11 and a returned Failure. It is the Failure case that goes on to tick Tick12 and pass that result up. This is reversed from what a random gate should do, because a lucky roll should run the referenced tree. An unlucky roll should be harmless to the parent, so it should report Success rather than Failure. The fix is to swap the two case labels, make the skip path return Success, and keep Reset11 on that path so the decorator and referenced tree still start fresh next time. I also need to update the comments. The Running path, which leaves init11 false, is untouched.

The test should drive ALIENDOG_Attack with an agent whose actions fail by name. When "? 0.2" succeeds, the log should also show the subtree's "Stop" call, and the final result should be Failure. When "? 0.2" fails, the subtree's "Stop" should be absent and the result should be Success.